When a player finishes the last fight of a tier and returns to the menu, the defeated team is not played out on the pre-fight screen before the tier unlock screen appears. After a ladder's last fight, the ladder screen does show this. Tier completion should show the same defeated-opponent sequence and then the tier unlock screen, so the two endings feel consistent.

Today, when MainMenuContoller starts, it takes Globals.MenuScreenToShow, or the landing screen if that is empty, and pushes it directly. A tier-completed return asks for the tier select screen, so nothing plays the defeated team on the pre-fight screen. The existing test hides this gap. It calls ShowLadderAnimation directly and expects the ladder screen, which is not the path a real return from a fight takes. I will branch in Start. When the first screen is TierSelectScreenName and m_eFightEndStatus is TIER_COMPLETED, it hands off to the PreFightScreen's ShowScreenAnimation. Every other case still pushes the requested screen. I am guarding at startup rather than in PushScreen so that ordinary navigation to tier select is left alone.

The test should go through the real path. It sets the player's tier, the last ladder and last fight, the end status and MenuScreenToShow, then loads the "Loading" level into GameMenu. After about a second it should check that prefight_screen is current and that DefeatedOppGrid holds 3 entries. After a few more seconds it should check for tier_unlock_screen. The 3 probably follows from the data loaded for that ladder; I still need to confirm that.